In the statement designer, undoing a double underline on a cell style does not cleanly return the style to no underline. Outdenting a style already at level zero and then undoing should leave the indent at zero. Undo has to restore the earlier formatting exactly.

When a double underline is applied, the undo command pushed onto `_undoStack` replays through the public `DoubleUnderlineStyle(styleName)`. That entry point records undo history itself, so replaying it during an undo probably pushes a fresh entry or re-toggles the style instead of simply reverting it. I'll point the stored delegate at `DoubleUnderlineStyleCommand(styleName)`, which only performs the toggle, so an undo reverts without creating new history.

The outdent path needs a look for the same reason. At level zero, an outdent changes nothing, so it should record nothing; otherwise the following undo could indent the style. The test clicks cell (0, 1) and keeps the current `Style`. It double-underlines and undoes, then outdents and undoes. It then asserts that the underline is `xlUnderlineStyleNone` and `IndentLevel` is 0.